Tapping or clicking a boat piece should move the boat only while the board is in state 2 or 4. Right now a mouse click moves it in any state. A touch is also handled in every touch phase, not just when the finger first comes down. Mouse and touch input should behave the same way.

Today the touch path in GamePieceJS calls moveboat() whenever b.state is 2 or 4, but it never looks at the touch phase. That means a held or moving finger can probably fire the move again on later frames. The mouse handler calls moveboat() with no state check at all, and its comment even describes this as an intentional difference. I want one rule for both inputs. On touch, I'll require Input.GetTouch(0).phase == TouchPhase.Began alongside the state check. On mouse, I'll apply the same state 2 or 4 gate using gameboard.state. Moving the check inside moveboat() would also work, but the comment and the touch code already keep the gating at the input site, so I'll stay consistent with that. The stale comment about the difference also needs updating.

The click test currently builds its board in state 0, so it has to switch to state 2, or it would fail now. The touch test should also send a click in each of the states 0 and 2. It should assert that the boat reaches the next cell only in state 2.